The code that compares the user's settings version and build date with the master config's values contains redundant string casts on values that are already strings. This is a small cleanup meant to quiet analyzer or compiler noise and make the code easier to read. Behavior must not change.

In the version check, usrBuildDate and currentBuildDate default to "0". Each is overwritten when the matching /Settings/Version/BuildDate node exists. In both places the value of the node's InnerText is wrapped in a (string) cast. InnerText already returns a string, so the cast does nothing. It only adds noise and probably triggers a redundant-cast hint. I am taking the cast out and leaving the null guard in place. The guard is the part that matters, because SelectSingleNode returns null when the node is missing.

The comparison of usrVersion with currentVersion and of the two build dates stays exactly as it is. So the rule is unchanged: a mismatch in either value, with a missing node counting as "0", still sends the code into the update branch. One trailing whitespace run follows the second statement, and I am not touching it.

The existing tests of the version-mismatch path should still pass. The cases that matter are a build-date node that is present, one that is missing on either side, and build dates that are equal or unequal.